The view tests already boot the game into the garage and tap through several screens while checking that nothing prints "[Exception]". The shop and the car dealer are not covered, so a broken handler in either one would go unnoticed.

I want a test that reaches the shop from the garage's top bar and taps an item. It should visit each shop entry (VIP, package, free) and return to the garage. It should then open the dealer, switch its tabs and pick a car. Each tap must produce its visible effect, and the run must print no exceptions.

The existing tests in ViewTests follow one pattern. They wrap a session in Printed, boot with BootToGarage, and drive the UI with Tap plus a condition to step until. Helpers like Find and Get reach components and private fields by name. At the end they assert the captured output has no "[Exception]". I follow the same pattern so the new test reads like its neighbours.

For the shop, the visible signal is which page the controller shows. Checking for panel objects alone would be fragile, because the entry, package and free pages could share objects. ShopController exposes delegateOnPageChange, so I subscribe a small lambda that records the target page. Each back tap but the last then waits until the page is ShopController.Page.Entry. Each entry tap waits for VIP, Package or Free. I reach the entry buttons through the panel's private "_entryItemViews" list, which is why System.Collections.Generic has to be imported. The indices I use are 2 for VIP, 1 for Package and 3 for Free. I unsubscribe after the run so later tests are not touched by my handler. The path in is the "m_goldPlus" button on the garage TopBar, and I wait for a ShopItemView to appear.

Two taps legitimately end in a WarningDialog. Tapping a shop item in this environment ends in a warning rather than a completed purchase. Tapping the VIP button while the player is not yet VIP ends in a warning too. I add a small Warns predicate that is true when a WarningDialog exists and is not hidden. That lets me wait for the warning to appear. After the item warning, I wait for it to go away after tapping "buttonOk". The VIP warning I leave standing and press back. That also checks that back still works with a dialog up. The last back should land in the "garage" scene with an EntryBottomBarView present.

For the dealer, I take the fifth GarageEntryItemView under the bottom bar, including inactive children. I tap its background sprite and wait for BoothBottomList. Then I switch to tab 1 and back to tab 0, each time waiting until that tab's "listCars" controller is active. Last, I tap the second item in tab 0's "itemList" and expect BoothController.s_CurrentCarId to become 27. That pins the selection to a concrete car, not just to the tap being accepted. Across the whole flow, the test's main guarantee stays the absence of "[Exception]" in the printed output.